The dossier data context has no way to look up languages (Taal). Callers need to list all languages in id order, or find one by description or by id, and today each caller would have to write that query itself. The context also gives no typed way to run the reporting stored procedures pc_Omzet, pc_Grootboek and pc_Proef_en_SaldiBalans. The revenue, general-ledger and trial/balance reports depend on those procedures. Each one should be callable with its optional filters left unset, and should return its result rows as a list.

The context class already gathers lookup methods for each entity into regions. The last region ends just before the class closes. Taal has no such region, so there is no GetTaal_* query, even though other code works with languages. The view-model side's ViewModelStore.GetTalen, used when filling BTWcodeVoetenOmschrijving, probably needs a data-layer source behind it. The stored procedures behind the reports also have no typed wrapper on this context. Result types such as pc_Omzet_Result are referenced here, and I still need to confirm that they exist in the model.

For Taal I follow the existing pattern. GetTaal_All returns an IQueryable ordered by TaalId, which lets callers keep composing the query. GetTaal_WhereOmschrijving and GetTaal_WhereId use FirstOrDefault, so a missing language gives null, not an exception. The description lookup uses exact equality. Whether it is case-sensitive depends on the column collation, not on this code.

For the procedures I use Database.SqlQuery<T> with an EXEC-style command text and named SqlParameters. I do not reach for function imports or ObjectContext.ExecuteFunction. SqlQuery keeps each wrapper to one call, and it does not depend on the model carrying function-import metadata. Almost every filter is nullable: the month bounds, the account number ranges, LandIsoCode2, the firm groups, openstaand and kostenplaatsId. A plain SqlParameter with a null value does not get sent at all, and the procedure then complains that a parameter is missing. So I add a small private helper, SqlParam, that maps null to DBNull.Value. All three wrappers share it, and each one stays readable. dagboekRol is a non-nullable byte, so pc_Omzet always sends a concrete journal role.

Edge cases need care. The parameters are bound by position in the command text, so their order must match the procedure signature exactly. For pc_Omzet that means the role, the two months, the two account ranges, the country code, then the two firm groups. The result types must have property names that match the columns the procedure returns, because SqlQuery maps by name. Calling ToList makes the query run at once inside the method, so callers get a materialized list and no deferred query that could outlive the context.

Other code changes alongside this. There are new queryable extension helpers and a BTWcodeVoeten exempt-rate lookup, and the edit helpers and view models are adjusted. Whoever builds the reports should be moved onto these wrappers. Tests should check three things. First, GetTaal_All comes back ordered by id. Second, the id and description lookups return null for unknown values. Third, each procedure wrapper runs with every optional argument null and yields rows without a missing-parameter error, and a non-null filter really narrows the result.